The SharchMarketing tests open MarketAnalysis/Marketing/SharchMarketing.aspx. The page is served as SearchMarketing.aspx, which is also the URL MarketFlow opens, so the tests aim at the wrong address. Point them at the real page and make the doc comment say where it lives.

SharchMarketingTests keeps the page address in the Url constant, and it is "MarketAnalysis/Marketing/SharchMarketing.aspx". That takes the class name, which has an unclear spelling, and uses it as the file name. The page is probably served as SearchMarketing.aspx under the same folder, and that is the URL MarketFlow opens. So every search, paging and delete test in this class is aimed at an address that probably does not resolve. Besides the summary comment, I change only the Url constant to "MarketAnalysis/Marketing/SearchMarketing.aspx". I leave the test class and the page class names alone, because renaming the page class is a bigger change that touches other code.

The summary comment should say plainly that class SharchMarketing sits at SearchMarketing.aspx, so the next reader does not make the same mistake. Nothing else here needs to change. What the tests should pin down is that the page actually loads at this URL before the campaign rows inserted through MarketingBA.InsertMarketData are searched and deleted.